When a connected device stops answering, the app should show its no-connection state and then sit idle waiting for the next reply. It should not burn CPU in a tight loop once the receive timeout has passed. A test should guard this.

The test opens a device with answers disabled, sleeps 1500 ms, then asserts that NoConnectionView is visible and that BaseModelDevice.CurDevNow.Connection is false. That only covers the time before the receive timeout runs out. It says nothing about what the receive loop does afterwards. If the loop spins after the five-second timeout, the app keeps a core busy for as long as the device stays silent, and the current test would not notice. I am not changing the production receive path here; that code still needs a look to confirm it blocks for the next reply rather than polling.

I raise the initial sleep to 6000 ms so the test is past the five-second timeout when it checks. Then I take Process.TotalProcessorTime, sleep 2000 ms, and assert that the process used under 1000 ms of CPU in that window. Wall-clock checks cannot show spinning, but process CPU time can. The threshold is loose so background work such as UI and test threads won't make the test flaky, and a busy loop on a core would still go well past it.